Knowledge suggestions use each item's raw `Name` in their titles. Items such as story pages, which have a page number but no name, get titles with empty quotes. Titles should use the same human-readable label the rest of the UI shows, e.g. "Describe 'Page 2'", so every suggestion says which item it refers to.

`KnowledgeSuggestionService` builds three kinds of titles from `item.Name`: "Review relationships for", "Describe", and "Add source for". A `StoryPage` added with only `PageNumber = 2` probably has no `Name`, so its suggestions come out as "Describe ''", which gives the user nothing to act on. The knowledge objects expose `DisplayName`, which probably falls back to something like "Page 2" when no name is set. I'll switch all three titles to `DisplayName` rather than special-casing pages in the service, so the formatting lives in one place. The same swap is needed in `RelevantContextBuilder`, the search view, and the explorer's delete confirmation, so that labels match everywhere.

The ordering test should add a page with only a page number. It should expect "Review relationships for 'Page 2'" at Medium priority and "Describe 'Page 2'" at Low priority, in their sorted positions. Named items like 'Zed' and 'Ann' should keep their existing titles.